Missions finish at the wrong time. A daily mission that asks for a score, or for buying an item, swim ring or bikini, can be marked complete before the player has done it. Cumulative goals, such as collecting 300 coins, also need to be judged against everything the player has gathered while the mission is active, not only the current state. Separately, loading saved mission progress can fail when the saved status string is longer than the current mission list. Missions should complete only when their goal is really met, and saved progress should load without error.

In UpdateMission, the loop over each mission list marks an open mission ('1') as finished ('2') when CheckMissionFinish returns true. Right now it gets only isAfterGameplay, mc and the mission's m_finishCondition. The per-class record kept in m_missionRecord[cls] is never passed in. So the check probably cannot compare a cumulative goal against what has built up since the mission began. I will pass m_missionRecord[cls] as a fourth argument so the finish check can see that record. Every other caller of CheckMissionFinish needs a look for the new signature.

The helper that compares a condition against a reached state (cond against cond2) is a series of guards. Each guard looks at one field that is set in the condition and returns false if cond2 falls short. Fields with no guard never block completion. The helper has guards up to m_3StarCount, but none for m_getScore or for the purchase fields. A mission whose only requirement is a score or a purchase therefore probably passes straight away. I will add guards in the same style. For m_getScore, if it is above zero, the reached score must be at least that value. For m_buyItemType, m_buySwimringType and m_buyBikiniType, if the type is not NONE, the bought type must match and the bought count must be at least the required one. Keeping the existing per-field pattern is better than rebuilding the comparison, because unset fields must keep meaning "no requirement".

Loading status is a separate problem. The daily, tutorial and challenge loaders copy each character of the saved string into m_dailyMissionStatus, m_tutorialMissionStatus and m_challengeMissionStatus. The loops stop only at the string's length. If an older save holds more entries than the array, this indexes past the end, which throws an IndexOutOfRangeException. I will stop each loop at whichever length is shorter. Any extra saved characters are dropped. Array slots past the string's end are left to whatever the code after these loops does.

Tests should pin down the following. A challenge needing 300 coins stays incomplete after 299 are counted and completes after one more. A daily mission needing a score of 5000 does not complete at 4999 and does complete at 5000. A daily mission needing BIKINI_05 stays incomplete when nothing has been bought.